In AddFavorito and RemoveFavorito, the recipe row fetched by id is held in a variable called `task`. That is misleading, because the value is a Receita and not a Task. These same methods also return a Task<Task>, so a reader can easily confuse the fetched row with the returned update task. The search handler on the recipe list page has a similar problem: it calls its loaded recipe list `bolo` even when it holds favourites or another type. I want these names to describe what they hold. Behaviour must not change at all.

Today AddFavorito and RemoveFavorito await a query on Table<Receita> filtered by Id and store the FirstOrDefaultAsync result in `task`. They then build a new Receita from its fields, with Favorito set to true or false, and return the UpdateAsync call without awaiting it. The outer task finishes after the read, and the inner task is the actual write. Calling the fetched row `task` inside a method whose whole difficulty is telling two tasks apart is exactly the confusion the comments are trying to warn about. The comments themselves even say "task is null", which reads as if a Task could be null. I'll rename it to `receita` and update those two comments to match.

I'm deliberately keeping this a pure rename. Changing the return type to a plain awaited Task, or adding a null check for an unknown id, would be better design, but either one changes the contract for callers. Those belong in separate work. The null precondition stays documented as it is. The field copies must keep the same set of properties (Id, Nome, Ingredientes, ModoPreparo, Tempo, Tipo) in both methods, since UpdateAsync overwrites every column. I only swap the source variable and leave the list itself alone.

In the page's SBByBolo_TextChanged handler, `bolo` holds whatever ListaFavoritos or ListaReceitaByTipo returns for tpoReceita, so `receitas` fits better. The filtering stays the same: lowercase keyword, null text treated as empty. The control names SBByBolo and ListaBolo are referenced from the XAML, so I leave them as they are. There is no new behaviour to test. The existing checks should simply still pass: favouriting and then unfavouriting a recipe keeps its other fields intact, and searching still filters by name without regard to case.